Two commands in the DataExport DALDAVEL view model start child operations by system names that `TypicalOperationSystemName` no longer uses. These are the ESID export without pocket and the obscure-sums queries import. Both calls need to point at the current operation names so the child operations can still be launched from the UI.

Right now one command handler calls `StartChildOperation(TypicalOperationSystemName.ExportESIDWithoutPocket, null, null)`. Another calls it with `ImportObscureSumsQueries`. Both sit inside a try/catch for `RGeneralException`. The operation names in `TypicalOperationSystemName` have been renamed to the newer scheme, for example `EXPORT_One_UFEBM_ESID` and `UFEBM_IMPORT_OBSCURE_ACC_QUERIES`. A sibling view model in the same namespace is also moving from `ReturnPayDocumentFromObscure` to `RETURN_SWIFT_DOC_FROM_OBSCURE_SUMM_ACC`. The old member names probably no longer resolve, or no longer match the registered operations.

The fix is to swap in the new member names and leave the null parameters and error handling as they are. An alias or mapping layer would only hide the rename. I still need to check that each new name really means the same operation as the old one and is registered. I also need to search for any other references to the old names. A test should start each command and confirm that the expected child operation is resolved and launched, with no `RGeneralException`.